In the Person script, the private flag `tempBool` is what keeps the character frozen after a "fail" trigger, but its name says nothing about that. Readers have to trace Start, Update and the fail branch to work out its meaning. Rename it so the name states the failure state.

Right now `tempBool` is set to false in Start. The "fail" trigger branch sets it to true right after it deactivates the other object and adds a Rigidbody to the active character child selected by `gameplay.count`. Update checks the flag every frame and re-applies the position freeze. The doc comment already calls it the flag "set by a 'fail' trigger", so the name is the only unclear part. I'm renaming it to `failed`, which matches the comment and reads naturally in `if (failed)`. I'm not turning it into an enum or a public property, because nothing outside this class needs to see it, and a plain rename keeps behaviour the same.

The field is private, so the rename only has to cover its declaration, the assignment in Start, the check in Update and the assignment in the fail branch. No Unity serialization depends on it. It is neither public nor marked `[SerializeField]`, so no scene or prefab data refers to the old name. Other scripts changing at the same time still need a look in case any of them mirror this name. A quick play-test should confirm that hitting a "fail" trigger still freezes the character every frame afterwards.